Two problems with building MessageItem objects. One built with the parameterless constructor throws when DebugSystem is read. One built with the overload that takes a priority always ends up with Priority 0 and ignores the caller's value. Both ways of building an item should give a usable object whose priority matches what was asked for.

The parameterless MessageItem constructor sets InhibitTimer to false and Retries to -1, but it never assigns _debug. Its own comment says DebugSystem throws on an item built this way. The other path sets _debug through Manager.CreatePrinter(this), presumably in the fuller constructors. So I'll make the default constructor do the same. Then DebugSystem behaves the same however the item was constructed. I'd rather do that than make DebugSystem create the printer lazily, because it keeps all the setup in the constructors and leaves the getter alone.

The overload (message, tag, Position, timeout, retries, priority) chains to the longer constructor with a literal 0 where the priority belongs, so the argument is dropped. I'll pass priority through and fix the doc comment to match. Callers that relied on getting 0 will now see a different Priority, so any queue ordering built on it probably needs a look. Tests should check that DebugSystem on a default-constructed item no longer throws, and that Priority equals the value given to that overload.